The puzzle tests set up each puzzle through a generic build call that takes a configuration callback and, in some cases, extra component types or a canvas variant. The shape of each puzzle's fixture ends up hidden inside lambdas, and screen positions are computed by hand through Camera.main. The wanted outcome is a plainer style in which a test creates the puzzle, adjusts its parts directly in straight-line code, and then opens it. Touch points should come from one shared way of mapping world positions to the screen. This makes the tests easier to read and to extend. The swapping puzzle tests should follow the same style.

Today SwappingPuzzleTests derives from PuzzleSceneTest. Its Build calls Build<SwappingPuzzle> with a lambda. The lambda reads the existing _pieces, adds two more SwappingPuzzlePiece objects named "piece2" and "piece3" through SceneFile.Add, and writes the four back into _pieces. It then places each piece in a 2x2 grid, gives it a 0.2 by 0.2 BoxCollider2D, and sets its ImageSlicerMetadata _neighbors to pieces i^1 and i^2. ScreenPoint maps a piece's position with Camera.main.WorldToScreenPoint. The other puzzle test classes are moving to a PuzzleTest base that offers Add, Open and OnScreen, so this class should move too.

With the new base I can write the fixture as straight code. Add<SwappingPuzzle>("SwappingPuzzle") creates the puzzle. The two extra pieces come from Add<SwappingPuzzlePiece>("piece" + i, puzzle), which uses the parent overload instead of SceneFile.Add plus GetComponent. I take the first two pieces through the existing Pieces helper rather than a raw Get on _pieces, then Concat and set _pieces as before. Positions, colliders and neighbours stay exactly as they are now. Only after the fixture is complete do I call Open(puzzle) and return the puzzle. The ordering matters: neighbours and colliders must be in place before the puzzle starts, the same as the callback guaranteed before. The i^1 and i^2 neighbour indexing only makes sense with exactly four pieces, so the concatenation must leave _pieces holding four.

ScreenPoint switches to OnScreen, the shared helper the other tests now use. That keeps the camera choice in one place instead of each test assuming Camera.main. It probably returns a Vector2, since MathPuzzleTests subtracts two results directly and passes the difference as a drag offset. The existing swap facts should pass unchanged; that confirms the fixture is equivalent. Any other callers of the old Build<T> or BuildOnCanvas still need a look once every test class has moved over.